The red-black tree collection offers no way to ask whether a given value is stored anywhere in it. Callers, such as the ordered dictionary built on top of it, need a value lookup matching the usual dictionary behaviour, and today they must enumerate the pairs themselves.

The tree is keyed, so everything it offers is built around finding by key. Nothing in it answers "is this value present?", and values are not ordered, so the tree structure cannot help. The only correct approach is a linear scan: enumerate the pairs with the existing key-order enumerator and compare each Value. I compare with EqualityComparer<TValue>.Default, the same way the standard dictionaries do. That handles null values and reference-type nulls without special cases, and it honours IEquatable implementations. I stop at the first match and return false if the scan finishes without one.

I am not adding a reverse index. It would cost memory and upkeep on every insert and delete for an operation that is probably rare. The ordered dictionary should forward its own value check to the tree, so the method has to be public. A test should cover a present value, an absent value, a null value stored under some key, and an empty tree.